Version 3.0 StanForD2010 classes refer to shared interfaces such as IContactInformationType by short name, so which interface they implement depends on name lookup. They must unambiguously implement the version-independent StanForD2010 interfaces so version-neutral code keeps working with 3.0 objects.

Inside the V3p0 namespace, ContactInformationType lists IContactInformationType as a base and implements IContactInformationType.Address explicitly, both by short name. C# looks in the innermost namespace first. If an interface with that name exists or appears in V3p0, these references quietly bind to it instead of the shared EvdaNix.Schema.StanForD.StanForD2010 interface. The same applies wherever contact information, extension, coordinates, logging organisation or modification date interfaces appear: explicit members on OperatorDefinitionType, LoggingOrganisationType, MachineType, ObjectDefinitionObjectInstructionType and the envelope header, and the To extension methods. I will write the full EvdaNix.Schema.StanForD.StanForD2010 name. That keeps the binding explicit in each file and does not depend on per-file using aliases.

Explicit implementations must name the same interface the class declares, or compilation fails. So the base list and every explicit member have to change together, including the To(this IContactInformationType) overloads. Other V3p0 files may still use short names and need a look. A test should check that a ContactInformationType assigns to the shared interface, that Address round-trips through it, and that To(required: true) still returns an empty instance for default input.